A bar chart whose Y axis label scale is 0 (automatic) loses that setting after its first draw. The step picked for that draw sticks, so later draws with different values keep the old step and a save writes the step instead of 0. The automatic scale should be picked fresh on every draw, and the chart should stay in automatic mode. Separately, loading a saved chart checks its width and height against the legend width and paddings the chart had before loading, not the saved ones. Saved sizes should be checked against the values being loaded.

In the draw routine, a `YAxisLabelScale` of 0 means automatic. The code finds `t1`, the largest power of ten not above `MaxValue`. It rounds `MaxValue` up to a multiple of `t1` to get `t2`, and takes `Math.Max(t2 / 10, 1)` as the step. The trouble is where that result goes: it is written back into `this.YAxisLabelScale`. After the first draw the field is no longer 0, so the next draw skips the automatic branch and reuses the old step. If the values grow from single digits to thousands, the chart keeps a step of 1 and the label loop crowds the axis. The save routine also writes the picked step, so a reloaded chart has lost its automatic mode.

I could clear the field back to 0 at the end of the draw, but an early return or an exception would skip that. It also leaves the field briefly wrong for anything that reads it during the draw. It is simpler and sturdier to copy the field into a local named `YAxisLabelScale` at the start of the scale block. The automatic branch and every later use then work on that local: the rounding of `MinValue` and `MaxValue`, the loop increment, and the next-label y calculation. The field itself is only read. Because the local has the same name, every remaining `this.YAxisLabelScale` in the method must drop the `this.`, or it would quietly read the field. I still need to check the rest of the draw method for any other such reference. The `Math.Max(..., 1)` floor stays, so a `MaxValue` of 0 still gives a step of 1 and the loop still moves forward. The line chart's draw has the same flaw on both axes and gets the same local-copy treatment.

The load problem is about order. `Width` and `Height` go through setters that raise sizes below a minimum worked out from the legend width and paddings. Load currently assigns them right after `Name`, before `LegendWidth`, `YAxisLabelPadding` and `XAxisLabelPadding`. So the setters check against whatever values the chart had before loading, usually the defaults. A chart saved narrower than the default legend width and paddings allow would be widened on load even though its own saved settings permit the size. Moving the two assignments after the paddings fixes this. I also rewrite the comment so it says the order matters. The line and pie chart loaders have the same ordering issue and get the same fix.

One edge case: `XAxisLabelVertical` and the later fields are still assigned after the sizes. I am assuming the minimum depends only on legend width and paddings, as the comment says, but the setters probably deserve a look.

Existing tests assert that the field equals 30 after a draw, and that assertion now fails by design. The test should instead draw with scale 0 and again with an explicit 30, and compare the two bitmaps. The line chart test gets the same rewrite for its x and y steps.

New tests should draw a chart with small values, raise the values, and check that it renders the same as a fresh chart built with the large values. After drawing, the field should read 0 again. A save/load round trip of charts narrower than the default legend width and paddings would pin down the load order.